A close-link event raised by the socket thread while the TCP manager is being uninitialized can still fail. A late close should be dropped quietly, not crash or hit a half-torn-down queue. Shutdown needs to tolerate close notifications that race with teardown.

The close handler currently takes an event from m_oTcpEventCacheMgr, fills in ETET_CLOSE_LINK and the link ID, and checks m_pTcpEventLock for null. It then reads m_pTcpEventLock and m_oTcpEventQueue from the fields again for Lock, Enqueue and UnLock. This runs on the socket thread, and UnInit probably clears these fields on another thread. So the field can pass the null check and then be null by the time Lock or UnLock runs. The queue field is never checked at all. The existing comment already says a late close after UnInit should simply be dropped.

My fix is to read the lock and the queue into locals once, require both to be non-null, and then use only the locals. That way the lock I take is the same one I release, and the enqueue goes to a queue that cannot vanish partway through. I'm not adding a wider lock around UnInit. That would be a bigger change to shutdown ordering, and dropping the late event is already the intended behaviour. The event obtained from the cache is still lost in the dropped case, as it is now.

A test should run the close call concurrently with UnInit many times. It should see no exception, and it should see that events enqueued before teardown are still delivered. The other enqueue sites, such as OnConnect, probably have the same pattern and are worth a look.